In the preset table grid's cell click handler, the layout and delivery-destination column definitions are looked up under the wrong definition type names. The handler should resolve these columns under the same type names the rest of the preset table code uses.

The handler casts the sender to a DataGridView. Before checking the row and column indexes, it fetches two definitions from mPresetTable. The comment there already notes that mPresetTable is dereferenced even for header clicks. The lookups currently ask for PresetTableDefinitionTypes.PresetLayout and PresetDeliveryDestination. The other preset table handlers are moving to LayoutNo for the layout column and DeliveryDestination for the former StoreTable lookups. If this handler keeps the old names, it will probably fail to build or will find a different column from everything around it. So I am renaming both lookups to LayoutNo and DeliveryDestination.

I leave the order of the lookups unchanged, ahead of the index check. The existing comment documents that order, so moving it is a separate decision. Other uses of the old enum names across the project still need a search. A test should click a data cell and confirm that the layout and delivery-destination definitions are found, and that both are handled as null when the table has no such columns.